In the materials form, the loops that fill and read the velocity list view use misleading local names. The row built for each material velocity is called velocityProfile, and the loop over selected rows calls each row number, yet both are plain ListViewItem rows. This is part of a wider cleanup of misleading local names across the Host code. The goal is readable naming with no change in behaviour: the same columns, values, unit conversion and selection.

Today the loop that fills listViewVelocities creates one ListViewItem per MaterialVelocity in selectedMaterial.MaterialVelocities. It names that item velocityProfile, although it is only a list row whose Tag holds the velocity. The row gets three columns: the diameter string, then the velocity, then the range string. The velocity is converted from metres per second to feet per second and formatted "F2" when Settings.Instance.UnitsUsed is Imperial, and is otherwise shown as the plain Velocity.ToString(). The row is marked Selected when it matches selectedVelocity. In SelectedMaterialVelocity the foreach variable is called number, which suggests an integer when it is a ListViewItem. Neither name describes what it holds, and that slows down anyone reading the code.

I'm renaming both variables to item. That matches the convention other forms in this cleanup already use for list view rows, such as the lvPipeSections loop. I'm not choosing a longer domain name like velocityRow, because the Tag already carries the domain object and item is the established pattern. Both are locals scoped to their loop, so nothing outside these methods refers to them, and no other code needs to change.

The risk is only behavioural drift. Every use inside each loop has to move to the new name: Tag, the three SubItems.Add calls, Items.Add and Selected. Then the Imperial branch, the bFoundSelected flag and the return of the first selected item that has a MaterialVelocity tag all behave as before. A test should fill the list in both unit systems and check the column text and the preselected row, then confirm that SelectedMaterialVelocity returns the tagged velocity of the selected row.